Services across the codebase signal business-rule failures with an exception type named JaldaTec. The name is unclear and says nothing about its purpose. Failures such as a missing employee gender or an unknown SetupName should raise the generic CustomException instead. Messages stay unchanged so callers and users see the same text.

Today this service throws JaldaTec in two places. One is the gender lookup, which does so when the employee query for EMPLOYEEID and ORG_ID returns no rows, with the message "Employee Gender Not Saved.". The other is the SetupName dispatcher, which does so when no name matches, with "Not a valid Parameter Type: " plus the name. The same pattern repeats in the candidate, leave-management and other parameter services. Comments in two of them also name JaldaTec, so I update that text too. I swap the type everywhere rather than alias or subclass it, because keeping two names for the same failure would just carry the unclear one forward.

I keep every message string the same so only the exception type changes. Any catch blocks or middleware that filter on JaldaTec probably need a look so they catch CustomException instead. CustomException also has to exist with a string constructor. A test should pin down that an unknown SetupName, and an employee with no row, each throw CustomException with the exact message.